Both export-map drawing methods allocate a fresh four-element colour array on every call, even though the cached mesh for that colour already exists and the array is thrown away. Export maps are drawn often, so this is avoidable garbage on a hot path. The colour array should be built only when a mesh for a new colour is first created.

Right now DrawExportMap and DrawExportMapMaskLayer each start by building a Color[] holding the requested colour four times and passing it to GetExportMesh. GetExportMesh looks the colour up in the exportMeshes dictionary and only reads the array on a miss, when it instantiates a copy of exportMesh and assigns its vertex colours. On every hit, which is the usual case once a colour has been seen, the array is allocated and never used, and that happens on each draw call. The array is fully determined by the colour, so passing it separately adds nothing and leaves room for a caller to hand in an array that disagrees with the dictionary key.

I'll have GetExportMesh take only the colour and build the four-entry array inside the cache-miss branch, then drop the local array from both draw methods. Both callers already pass the same colour they used to fill the array, so the resulting mesh is the same. Four entries presumably matches the vertex count of exportMesh, as before. A test should pin down that repeated calls with one colour return the same mesh instance with all four vertex colours equal to that colour, and that a different colour gets its own mesh.